The patient debt report computes a wrong total. When the query returns more than one row for the same patient, the table keeps only the latest row for that patient, but the total still adds up every row, so the grand total counts some debts twice. Filtering by department also fails on records that have no department set. The total should match the rows that are actually listed, and records with no department should simply be left out by the filter.

The loop over q.ToList() fills _dsParent.PatientDebt, which has PatientCode as its primary key. When a row for the patient already exists (dr != null), it removes that row and adds a new one. sumDebt, though, gets DebtCost_Debt added on every pass, and the old row's amount is never taken back out. So the total drifts above the sum of the rows that remain. I can't simply recompute the total from the table at the end, because other code after the loop probably uses sumDebt as it runs. The simplest fix in place is to keep a dictionary from PatientCode_Debt to the amount last added. When the old row is removed, I subtract that patient's stored amount, then add the new one and overwrite the entry. A null DebtCost_Debt counts as 0 in both places, so the add and the subtract stay balanced. The dictionary always has an entry for any patient whose row exists, because both are written on the same pass.

Separately, the department filter calls b.FieldID.Value. On a null FieldID that either throws or behaves unpredictably, depending on how the query is translated. Guarding with HasValue excludes those records cleanly.

A test should feed two rows for one patient with different debts and assert that the total equals the second debt. It should also check that a null-FieldID record is skipped when departments are checked.